The contabilização integration tests are slow and partly redundant. GeraContabilizacao, GeraContabilizacaoProjetos and ImprimeMovimentoIndividual each rebuild the scenario and drive the same generation and printing forms on competência 202403 that other tests in the class already drive. They only check values those runs could check too. I want these standalone tests folded into the existing tests that exercise the same paths, keeping every meaningful assertion: the 60/40 cost-centre split, the account 2101 total, the work-line total, and the empresa and competência filters of the individual movement report. The suite should get shorter without losing coverage.

Right now GeraContabilizacao calls IntegracaoTests.Cenario and opens f77GeraContabilizacao. It types 202403, finds folha 01.01, selects it and generates. It then checks that CONTABIL_TRAB holds 600.0 on CC1 and 400.01 on CC2, and that LANCAMENTO_CONTABIL postings for account 2101 sum to 1000.01. GeraContabilizacaoProjetos does nearly the same through f77GeraContabilizacaoNew, with empresa and tipo de folha selected. It asserts the total of cttValor and the 2101 sum. ImprimeMovimentoIndividual prints the rrprvs report with option 0 and checks that the job filters cttCodEmpresa '001' and carries DtCompetAux '202403'. Each one pays for a full scenario setup and a UI run.

Other tests in the class already reach the same states. One prints rrprvs with optOpc(3) and only checks the cttCodPessoa =7 filter. Another generates with CT_TipoRateioProjeto and then inspects plan PA, checking CC2's 400.01 posting and the mirror rows in CONTABIL_TRAB_DETALHE. The last test answers No to the prompt, runs cmdGeraCtbl_Click and only checks that cttValor sums to 1000.01. So the standalone tests mostly repeat setup to check numbers that these runs produce anyway. I plan to move the assertions rather than delete them. I am doing the same in the neighbouring suites: the CPagar folha selection checks move into the helper that already drives that form, and the FOLRAT resumo check moves into the test that already opens the resumo.

Here is where each check lands. The rrprvs assertions on empresa and DtCompetAux go into the optOpc(3) print test, next to the cttCodPessoa check, all read from one job text. The cttValor total of 1000.01 goes into the project test ahead of the PA checks. In the last generation test I replace the bare total with the stronger pair: CC1 exactly 600.0, CC2 400.01 to two decimals, and the 2101 postings summing to 1000.01. The split implies the total, so nothing is lost there. I am not keeping the 2101 check a second time in the project test. The plain generation path covers the aggregate, and the project test keeps its own PA-specific posting check.

Some of this needs confirming before I rely on it. The optOpc(3) test has to run on competência 202403 and company 001, or the two moved rrprvs assertions will fail for the wrong reason. I believe it does, but I will read its setup. ImprimeMovimentoIndividual deleted rrprvs.txt before printing, so a stale job could not pass the test. I should check whether the receiving test guards the same way. If it doesn't, the new assertions could read an older file. The CC1 and CC2 lookups select a single cttValor per cost centre. That only works if the No-branch generation leaves one work line per centre. Otherwise Valor just returns the first row, and I would need a SUM.

On precision, 600.0 is compared exactly while 400.01 and 1000.01 use two decimal places. I am keeping that as it was, since the odd cent lands on CC2. The total assertion in the project test keeps its two-decimal tolerance.

Afterwards, the suite should still pin down the same facts. The lotação splits 1000.01 into 600 and 400.01. Account 2101 postings add up to the payroll value. The rrprvs job filters by empresa, pessoa and competência. Project generation preserves the work-line total. Three fewer scenario setups should make the class noticeably quicker, and any failure will now point at the specific form flow that broke.